When a line is drawn or traced on the map copy, the collected bit points land in the wrong place. They are never converted into the bits coordinate space, so the bounds check and the stored points are wrong. Points should be stored in bits coordinates and checked against the bits copy rectangle.

For each display point in pointsDisplayArray, and for the midpoint between each point and the one before it, the loop translates the point with PTranslation_CopyToOrig. It then checks the result against PBitsCopyRect and adds it to PBitsList. That single translation only takes the point from copy space into original map space. The rectangle and the list both live in bits space, so a second offset is missing. PTranslation_MapToBits probably holds that map-to-bits offset, because the name says so. Without it the containment test compares points in two different spaces, and the stored points are shifted.

I will apply PTranslation_MapToBits after PTranslation_CopyToOrig in both places: the midpoint path, guarded by ipString > 0, and the main point path. Folding both offsets into one precomputed translation would also work, but nesting the two calls keeps each step readable and matches the existing helper. Other places that read PBitsList may already assume the old space, so they still need a look. A test should pin down that a known display point ends up at copy offset plus map-to-bits offset. It should also check that a point near the rectangle edge is included or excluded correctly.